The test helper that builds small workbooks on the fly, opens them with XlsxCore and saves them is called T6Book. Its serialization collection is called "T6 statics", and that collection's class is T6Statics. These names say nothing about what they do. The helper is shared by the tests for variables, names, page setup, drawings and validation. It should have a descriptive name so that the tests read clearly. Test behaviour should not change.

T6Book is an internal sealed, disposable helper. It makes an XlsxCore, builds template packages through the static helpers Make, Data, Anchor, Drawing and Rels, writes to a temp file in Out, and can Reopen the saved output. Its label "T6" is unclear to anyone reading the tests. The same holds for the collection "T6 statics", which keeps the Keyword and VarInsertMode tests from running in parallel. I am renaming the class to ScratchBook, because it builds a throwaway workbook. The collection becomes "shared statics" and its class becomes SharedStatics. The constructor, the private reopened field and the construction inside Reopen follow the new class name. No behaviour changes.

In the validation tests I switch the using statements and the calls to Make and Data over to ScratchBook. The drawings, named-range and VarName tests need the same change. Every [Collection("T6 statics")] attribute must move to "shared statics" in the same change. A leftover old string would still compile, but it would quietly put those tests in a separate collection and allow them to run in parallel with tests that change the shared statics. I still need to check the files not yet edited for remaining references. No new test is needed. The existing suite passing unchanged is the check.